When a tween in Once mode finishes and an OnFineshed listener calls PlayForwrd or PlayRewers to chain or replay it, the tween stays disabled and never runs. Replaying a tween from its own finished event should work. This applies to all tween components.

In the Once branch of this colour tween, finishing first snaps CurColor.color to colorOverTime evaluated at 1 or 0 depending on direction. It then invokes OnFineshed, and only after that sets this.enabled = false. A listener that calls PlayForwrd or PlayRewers probably re-enables the component. The unconditional disable that follows then wipes that out, so the replay silently dies. The existing comment even notes this. The fix is to reorder: set the final colour, disable, then invoke. Any enable from a listener then stands. I prefer this over tracking whether a listener restarted the tween, because it needs no extra state.

The scale, mesh-colour and alpha tweens have the same ordering, so I change them the same way and update their comments. A test should let a listener call PlayRewers from OnFineshed and check the component is enabled again afterwards. It should also check the final colour is still applied before listeners run.